When the updater finishes downloading an installer, it renames the downloaded file to .exe and runs it straight away. It does this even when the download failed or was cancelled, and even when the file carries no valid digital signature from a trusted signer. In those cases the installer should not be renamed or started. The user should get a message explaining why, and the updater window should close. This matters because a broken or untrusted file should never be run as an installer.

Right now `Client_DownloadFileCompleted` ignores the `AsyncCompletedEventArgs`. It renames `DownloadedPath` to the same name plus ".exe", shows the "se ejecutará ahora" message, calls `Process.Start` and closes the form. I will add two checks that run before the rename. The first checks `e.Error` and `e.Cancelled`. The second is a Windows Authenticode check. If either fails, the updater alerts the user with a message that says why ("no se completó" or "firma digital"), closes, and returns. If the signature check throws, for example where wintrust.dll is missing, I treat the file as unsigned rather than letting the exception escape.

The test should pin down both refusal paths. It reaches the private handler and the `DownloadedPath` field through reflection. It passes a `WebException` for the failed case and no error for the unsigned case, where a plain text file stands in for the installer. Message boxes are modal, so a WinForms timer looks for the open `MessageBoxForm`, records its `msgbox_text` and closes it. That form name and field are probably specific to the message box implementation the tests run under, and I still need to confirm it. The test asserts that no ".exe" file exists, that the expected alert text appeared, and that "se ejecutará ahora" never did. Both new alerts say "no se ejecutará", so that check has to include "ahora". It also asserts that the form ends up disposed. I still need to confirm that `Close` on a form that was never shown really disposes it. Cleanup deletes both possible files.